The calendar controller, and the night-hours and other calendar-related controllers, protect their endpoints with authorization policies written as bare string codes such as "91", "24", "24d" and "90". Nobody reading an endpoint can tell what permission it needs without looking the code up, and a mistyped code compiles without complaint and only breaks at runtime. Every endpoint should instead name its required permission in readable form, drawn from one shared definition, while keeping exactly the access rules each endpoint has today. No endpoint should gain or lose access.

Right now every protected action in the calendar controller carries an Authorize attribute with a literal policy string. The configuration PUT uses "91". The day-schedule and single-day GETs and the export-view GET use "24". Saving and clearing the export view use "24d". The report-configuration and table-configuration reads use "90", and their create, update and delete actions use "91". The same pattern continues in the other partial of CalendarController, which uses "33", "29", "84" and "42", and in the night-hours controller, which uses "12.2a", "12.2d", "90" and "91". The numbers are opaque. The only hints are a couple of doc comments that repeat them, such as "needs the edit policy 91".

The real problem is that a policy name is a free-form string. If someone writes "19" where they meant "91", or "24D" where they meant "24d", it still compiles. The mistake only shows up at request time, either as an authorization failure or as a missing-policy error from the framework. Reviewers also cannot tell whether "90" versus "91" on a given action is the right choice without a lookup table.

My plan is to replace each literal with a named constant from a class AuthRoles in the Application.Core.Authorization namespace. Each file that uses it gets that using directive. The mapping I intend is: "91" becomes CanAdministrationCalendarEdit, "90" becomes CanAdministrationCalendar, "24" becomes CanCalendar, and "24d" becomes CanCalendarSaveExportView. The other files follow the same idea, for example "84" becomes CanAdministration, "42" becomes CanCalendarScheduleCreate, and "12.2a" becomes CanSettlementsNightHours. I use const strings and not an enum or a custom attribute type, because attribute arguments have to be compile-time constants. A const string also drops straight into the existing Policy property without touching how policies are registered or evaluated. A per-permission attribute subclass would multiply types for no gain.

The critical constraint is that behaviour stays identical. Each constant's value must be exactly the literal it replaces, including case and suffix letters. The distinction between "24" and "24d", and between "90" and "91", carries meaning: reading export settings is looser than saving them, and viewing configurations is looser than editing them. I need to check every constant against the policy registration code, so that each name resolves to a policy that actually exists. I also need to make sure I keep read and edit variants on the right actions. The existing doc comments still mention the numeric codes. They stay accurate only if the values are unchanged, so I will leave them as they are.

Beyond the files I am editing, I should search the whole project for remaining Authorize attributes with literal policy strings. Any stragglers should be converted the same way so the convention is uniform. Policy registration should probably reference the same constants, so that the two sides cannot drift apart. That registration code still needs a look.

A test should pin the mapping down. It can reflect over all controller actions, collect the Policy value of every Authorize attribute, and assert that each one is registered with the authorization options. For the actions touched here, it should assert that the resolved policy string equals the one the action used before, for example that the export-view PUT and DELETE still require the "24d" policy while the GET requires "24". A couple of integration checks would also help: a user holding only the read permission gets forbidden on the configuration PUT but allowed on the configuration GETs.